Several client feature classes, including the group chat room, club battles, pets and the private market, each carry their own private copies of the same small helpers: one that sends a packet through the network manager and ones that read little-endian ints and length-prefixed UTF-8 strings from a payload. The copies can drift apart, and every new feature pastes them again. I want one shared implementation that all of these classes use, so packet building and parsing behave the same everywhere. Bounds checks, UTF-8 decoding and wire format must not change.

The group chat room class sends its invite, room message and invite answer through a private Send. That method returns early when NetworkManager.Instance is null and otherwise hands PacketHandler.CreatePacket((uint)type, body) to SendData. Its handlers for ask, message, sync, update and error parse payloads with a private ReadInt and ReadStr. ReadInt sets the value to 0 and returns false when the payload is null or fewer than four bytes remain. Otherwise it reads with BitConverter.ToInt32 and advances by four. ReadStr reads a ushort length prefix, advances by two, and returns false when the declared length runs past the end. It decodes UTF-8 only when the length is above zero. The club battle, pet and private market classes hold the same kind of helpers, and club battle also has a ReadLong.

Nothing is broken today. The need is duplication: the same wire primitives are written once per feature, and any fix to one copy has to be found and repeated in all the others. I'm moving them into one static class, RanWire, with Send, ReadInt, ReadStr and the ReadLong that club battle needs. Each feature class then calls RanWire.X and drops its private copy. The call sites change only by prefix, so every handler keeps its order of reads and its early-return rules.

Another option is a shared base class for these feature clients. They are static classes, though, and inheritance would pull in more structure than three helpers justify. I could also put the readers on RanStorageClient next to its Writer, since the send side already builds bodies through RanStorageClient.Writer. I'd rather keep a small, neutral home for raw wire reads and sends than tie every feature to the storage client. Whether the Writer should eventually move next to the readers is a separate question.

The shared helpers must copy the current semantics exactly, including the awkward parts. ReadStr moves the cursor past the length prefix before it finds the string truncated. HandleSync and HandleUpdate read bytes directly at the cursor after these calls, so moving that advance would change how a truncated update payload is parsed. Many handlers also ignore the result of later reads and rely on the out value having been reset to 0 or string.Empty on failure. That reset has to stay. The null check on the payload matters too, because some handlers call a reader before any length check of their own.

In this file, the System.Text import exists only for Encoding in ReadStr, so it goes once the helpers leave. I'll do the same in each other feature class that loses its helpers. I'll check every class that defined its own copy, beyond the four I know of, and I'll grep for any leftover unqualified Send or Read calls so nothing falls back to a stale local method. Where a class used other helpers such as ReadLong, the shared class needs the same signature and bounds behaviour.

Tests should exercise RanWire directly. ReadInt on a null payload and on a three-byte tail should return false, leave the value at 0 and not advance the cursor. ReadInt on valid little-endian bytes should return the value and advance by four. ReadStr should handle an empty string, a multi-byte UTF-8 string, and a length prefix larger than the remaining bytes, which should return false with an empty value and the cursor moved two past the prefix. Send with no network manager instance should do nothing and not throw.